Several test classes build script sequences by appending extra commands to a canned prefix such as Game.WonRound or Game.Round, and each class does it its own way. ServerTests has a private helper for this. PlayTests and FacebookTests write out Concat(...).ToArray() by hand, and FacebookTests keeps a using System.Linq only for that. The goal is one shared, readable way to say "this canned sequence, then these commands" that every test class uses. New tests should read the same way, and a fix to the helper should only need making in one place. Test behaviour must not change.

Right now ServerTests has a private static After(string[] _First, params string[] _Lines) that returns _First.Concat(_Lines).ToArray(). It uses it in several tests: the game-over screen with and without a prefs file, saving a high score, and viewing and backing out of the high-score list. PlayTests has its own Round helper built on Game.Round.Concat(_Lines).ToArray(). FacebookTests writes Game.WonRound.Concat(new[] { ... }).ToArray() inline. All three do the same thing. Only the ServerTests copy has a name, and nothing outside that class can use it.

The natural home for the helper is the static Game class. It already holds the canned sequences Round and WonRound plus helpers like NewPrefs and Count, which the tests reach as Game.Something. I'll move After there as a public static method with the same signature and body, delete the private copy, and point the ServerTests call sites at Game.After. I could have left ServerTests alone and only tidied the other two files, but then there would still be two definitions to keep in sync. Making it a string[] extension method was another option, but that would break the Game.X calling style the tests already use.

PlayTests keeps its Round wrapper, since its tests read well with it, and the wrapper now just forwards to Game.After(Game.Round, _Lines). FacebookTests calls Game.After(Game.WonRound, "tap Input_Game_Share", "key A"). With that change FacebookTests no longer uses System.Linq, so I'll drop that using. I should check nothing else in that file still needs it. ServerTests still calls Enumerable.Repeat, so its Linq import probably has to stay.

The behaviour is identical, because Concat followed by ToArray keeps order and returns a fresh array, so the shared Round and WonRound arrays are never mutated. Calling After with no extra lines just copies the prefix, which matches the old code. No new test is needed: the existing ServerTests, PlayTests and FacebookTests assertions on output, such as "Game Over True" and the FB.Feed count, should pass unchanged. That alone does not confirm the scripts they send to the server are byte-for-byte the same.